The HTML rendering in the DocDiff comparison view uses local variables whose names mislead. Several locals carry the `m_` prefix, which this code otherwise uses for fields, so they read like object state. One flag is named as if it tracked removed text, when it really tracks whether a red highlight span for common tokens is currently open. Whoever maintains the span and anchor logic can easily misread it. I want these names to say what the values are. The generated HTML must stay exactly the same.

In this method, `m_Prefix`, `m_otherPrefix` and `m_Div` are plain locals. They start as "par", "orig" and "orig_div", and `focusedOnOrig` swaps them. They build the anchor ids (prefix plus `SenID`) and the onclick arguments that scroll the opposite pane. The `m_` prefix wrongly hints that they are fields, next to real members like `m_setBit`. `m_Div` also hides the fact that, as the comment says, it names the other side's container. The bool `isRemoved` turns on when a token's `commonFlag & m_setBit` is nonzero and opens a red span. It turns off and closes the span on the first unflagged token. After the token loop it decides whether to close a span that is still open before `</a>`. Nothing about it is "removed". It marks common, highlighted text.

I'm going with a pure rename: `prefix`, `otherPrefix`, `otherDiv` and `hasCommon`. I considered pulling the prefix/div selection into a helper or promoting these to fields. Those would add structure for no benefit, and fields would make the `m_` names accidentally correct while widening state that is per-call. `m_setBit` stays as it is, since it does appear to be a real member.

Every use has to move together: the declarations, the `focusedOnOrig` branch, the `tagfrom`/`tagto` construction, the onclick argument, the open/close toggles, and the trailing close check. These are locals, so nothing outside the method is affected. A test should pin that output is byte-identical for both values of `focusedOnOrig`. It should cover a sentence with no target (no anchor), alternating flagged and unflagged tokens, and a sentence ending while highlighted, where `</span>` must still come before `</a>`.